The game session hands out its entity collection and single-entity lookups under several different names. Some callers use GetWorld(), others GetEntities(), and lookups appear as Find<T>() in some places and as c<T>() in others. Code that does the same thing therefore reads differently from file to file, and it is hard to tell whether these are really the same accessor. I want one consistent pair of session accessor names used everywhere: GetEntityManager() and FindEntity<T>(). This covers replay playback, state recording, network replication, the systems that build entity filters, and the debug menus. Behaviour must stay exactly as it is today.

In this file the replay code reaches the session's entity collection through GetWorld(). It does this in several places. Attach subscribes OnEntityAdded through it. The part-reset path calls Update(null, null) on it both before and after timelines.ResetTimelines(), so entities from the previous part are flushed before new state is read. Both the skip step and the normal step pass it to timelines.ApplyPendingChanges along with the elapsed time. WaitForState looks up Effects.Train and Effects.LevelBase through session.Find<T>(). The second Attach further down builds fourteen SpatialIndex and EntityFilter instances, all from session.GetWorld().

The rest of the codebase gets at the same thing through GetEntities(), and the debug menus use a lookup called c<T>(). Two names for the collection-style accessor and two for the lookup is the real problem. A reader can't tell whether GetWorld() and GetEntities() return the same object, though they probably do since they are used identically, and a name like c<T> says nothing at all. The fix is to settle on GetEntityManager() for the collection and FindEntity<T>() for single-entity lookup, then move every caller over.

I could keep the old names as thin forwarding aliases on GameSession and only migrate some call sites. That would leave the confusion in place and let new code keep picking whichever name it likes. A clean rename makes the compiler list every remaining caller, which is what I want. Whether the old accessors on GameSession are removed or just renamed still needs a look in that class. Either way, each call site here only swaps the receiver name. Nothing about the arguments changes. The EntityFilter constructions in this file keep their (false, false) flags, and the SpatialIndex constructions keep their single argument.

Behaviourally nothing should move, and a few spots depend on that. The double Update(null, null) around ResetTimelines must still hit the same object both times, or the flush ordering breaks. WaitForState relies on the lookup returning null when no Train exists yet, because it re-queries on every step until the train appears. FindEntity<T>() has to keep that "null when absent" contract rather than throw. The debug menu code also depends on it: it checks the StandScreen result for null before using it.

Beyond this file, every other caller has to change in the same pass. That includes the systems that build TrackMap and ValueStore filters, network replication's subscribe and unsubscribe pairs, and the recorder's SubscribeUpdated and WriteAll. It also includes the debug and pause menus that call c<T>() for Train, LevelBase, TrackMap and StandScreen. In network replication, subscribe and unsubscribe must go through the same accessor. Otherwise handlers could be left attached after disposal if the names ever diverged.

For tests, the main guard is that the project builds with no reference left to the old names. After that, a replay test should play a recording across a part boundary and check that entities from the earlier part are gone after the reset. A WaitForState test should use a recording where the train spawns after the first frame and check that the wait still reaches the target biome. Running the recorder and replication attach and detach cycles should show that handlers are removed cleanly.